When the install folder can't be read from the registry, GetInstallFolder logs an error but still reports success, and GetPFPTempFolder ignores its result anyway. Callers need a real failure code so a missing install path isn't silently treated as valid. The opened registry key should also be released after reading.

Today GetInstallFolder opens the software registry key and reads the InstallFolder value from it. If the key can't be opened, it calls ErrorMessages.RegistryHiveOpenFailed but leaves retVal at its initial value, so the caller sees success. On the success path the key handle is never closed. GetPFPTempFolder then calls GetInstallFolder without looking at the return, appends a slash to whatever is in tempFolder, and goes on building the temp path from it.

I'll set retVal from ErrorMessages.GetErrorCode() right after the failure message, so the recorded code is what gets returned. I'll close hkSoftware once the value is read. In GetPFPTempFolder I'll store GetInstallFolder's result in retVal. The slash handling that follows stays the same for now, so a failed lookup still flows into the path building. Whether it should return early needs a separate look. A test should check that a missing key gives a nonzero code from both functions.